The combo-type values passed when setting up combos are inconsistent across forms (Table, TABLE, SELECT, Kind, Object, FourColumn, ComboBoxDB and others). The division combo here should use the same single name-only display type as every other combo, so dropdowns look and behave alike.

Today ConfigUC sets up comDivision from this.TableName in the form's DataSet. It uses COL_ORGANIZATION_ID as the value column and COL_ORGANIZATION_NAME as the display column. It passes ComboComType.Table with the true flag and MultiAppend mode. Other forms pass a mix of ComboComType members for what looks like the same kind of lookup, and the mix includes near-duplicates such as Table and TABLE. My plan is to move every caller to ComboComType.NameOnly. I change only the type argument. The Set signature stays as it is, and so do the table name, both columns, the flag and the mode. That keeps the behaviour each form relies on and leaves this as an argument-level edit rather than a change to GARRERIAComboCom itself.

Before settling on this, I need to check how Set and SetComboMultiColumn branch on the type. Table may have driven how rows are loaded, not just what is shown, and I don't want the division list to lose data. Every other reference to the old members, across all projects, has to move too. Only then can those members be dropped. A test should confirm three things: the division combo still lists organizations from the DataSet, it stores the organization ID, and multi-append selection still works.